The monthly and period Profit and Loss reports write a subtotal row when each section ends, but the row gets no name of its own. The last-year grand total also does not take in each section's last-year figures. No Gross Profit row follows cost of sales. The reports should label each subtotal after the section it closes, carry last-year figures into the grand total with the right sign, and show Gross Profit after cost of sales.

Today the routine that closes a group has an empty branch for the printing-gross-profit-to-file case. It never sets sCrtAcName, so the row goes out with whatever name was last current. Nothing rolls PLMGroupTotLastYear into PLMGrandTotLastYear, and nothing writes a Gross Profit line. I will set the name up front. When PrintingGP And PrintToFile hold it is "Gross Profit". A "P" row takes SectionHeading(6). Otherwise it is "Total " plus SectionHeading picked by the position of sLastAcType in "45689". A type outside that string gives position 0, which the declarations mark as unused only for the working rows, so that case probably needs a look. The last-year roll-up adds types 4 and 8 and subtracts types 5, 6 and 9. It is skipped while PrintingGPOPEB is set, so the Gross Profit row does not count those figures twice.

For Gross Profit I am not adding a separate writer. After the group totals are cleared, closing type 5 sets sLastAcType to "P" and raises both flags. It calls the same routine again, then restores the flags and type. Inside that call the type is "P", so it cannot recurse again. I am also renaming the routine to NewSubTotalLine, so every caller of PrintSummary has to change. A test should check the "Total …" labels, a Gross Profit row straight after cost of sales, and a last-year grand total of income plus other income less the cost and expense sections.